In-session RTT updates for the health check are subscribed and unsubscribed on ProtocolState values named Open, Initialized, Closing and Closed. The protocol state now uses connection-oriented names. The health check must keep tracking RTT only while a session is live, or it breaks.

ProtocolStateChanged subscribes to RTT updates once per session, guarded by _subscribedToRTTUpdates. It does this when the state is Open or Initialized, and it unsubscribes when the state is Closing or Closed. The ProtocolState members are being renamed to Streaming, Connected, Disconnecting and Disconnected. Probably the older ConnectionStatus-style naming is being cleared away as well, because the auth code now compares health check results against HealthCheckResultType.Success instead of ConnectionStatus.Connected. I map the states one to one: Open becomes Streaming, Initialized becomes Connected, Closing becomes Disconnecting and Closed becomes Disconnected. The subscribe and unsubscribe semantics do not change, and I update the doc comment to match.

The guard flag still makes sure the handler is never added twice, even when Connected is followed by Streaming. A disconnect without a prior subscribe does nothing. Other switches on ProtocolState elsewhere still need a look. A test should raise Connected and then Streaming and check that there is exactly one subscription. It should then raise Disconnecting and then Disconnected and check that there is exactly one unsubscription.